The axis group editor, like the rest of the ElreVia plugins, still lives under the PELTELOR.ElreVia root namespace. The shared libraries it depends on are being moved to _3S.ElreVia. These include Core, Controls, Utilities, Online, the object assemblies and the others. The editor has to move with them, or its references and its designer-generated code will point at namespaces that no longer exist. We want the editor, its designer partial and its helper classes all under _3S.ElreVia.AxisGroupEditor, referring to the shared types by their new names. The form should load and behave exactly as it does now.

The designer partial of AxisGroupEditor declares itself in PELTELOR.ElreVia.AxisGroupEditor. In InitializeComponent and in the field declarations it writes out the fully qualified PELTELOR.ElreVia.Controls.Controls.ExpandableGroupBox. It does this for the five expandable group boxes: m_egbAxisMapping, m_egbMainKinematics, m_egbOnline, m_egbToolKinematics and m_egbTasks. The rest of the designer code uses either System.Windows.Forms types or short names for the editor's own controls, Mapping, OnlineControl and TaskConfig. Those short names resolve because they live in the same namespace as the editor.

The need comes from the move of the whole codebase to the _3S.ElreVia root. The code-behind half of the partial class and the helper classes in this project move with it. That covers SmartCodingOptions, the per-object options store, AxisGroupDiffViewFactory, AppOnlineState, the printing helper and the online axis and group controls. The CAMEditor and AlarmConfigurationEditors code is changing the same way. A partial class must have both halves in the same namespace. If the designer file stays in PELTELOR.ElreVia.AxisGroupEditor while AxisGroupEditor.cs moves, the compiler sees two unrelated classes. Each would have half of the members, and nothing would build.

I am keeping the fully qualified type names the designer emitted and only changing their prefix to _3S.ElreVia.Controls.Controls.ExpandableGroupBox. I could shorten them to ExpandableGroupBox and add a using, but the designer regenerates this file and would write the qualified form back. Keeping its style avoids churn, and it means the form still opens cleanly in the designer. I am also not adding an alias or a shim namespace for the old name. Every consumer is being moved together, so a bridge would only leave two names for the same thing.

A few edge cases need checking. An identifier cannot start with a digit, so the leading underscore in _3S is needed. I need to make sure no local namespace or type named _3S shadows the root. The typeof(AxisGroupEditor) passed to ComponentResourceManager now resolves to _3S.ElreVia.AxisGroupEditor.AxisGroupEditor. Resource lookup goes by the type's full name, so the embedded .resx manifest name has to follow. That probably means checking the project's root namespace setting, or else images and strings will fail to load at runtime with no compile error. Mapping, OnlineControl and TaskConfig must also end up in the same new namespace, or their unqualified uses here break.

Other things probably need a look too. String-based references to the old namespace that the compiler cannot catch are one, such as reflection lookups, config or plugin manifests, and serialized type names in project files. The TypeGuid attributes look like they identify the components independently of the namespace. Still, anything that persisted a full type name would need migration. The help topic string on the editor is a file path, not a namespace, so it can stay.

For testing, I want the solution to build with no PELTELOR.ElreVia references left in this project. The editor should instantiate and load its resources through ComponentResourceManager without a MissingManifestResourceException. It should also open in the designer showing all five group boxes. A quick runtime check that the editor registers and opens an axis group object would confirm the plugin discovery still finds it under the new name.